The email address validator ignores its configured retry count when it probes mail servers over SMTP, so each server gets a single attempt whatever the setting says. Its default SMTP timeout is also given in the wrong unit. Both should take effect.

The validator sets up an SmtpMailer in two places. One is inside the loop over MX records, which connects to each _mx.Name. The other is the fallback that connects straight to domainName. Both copy m_nSmtpTimeOut onto the mailer, but neither passes m_nRetry, so the mailer probably keeps its own default number of attempts and the user's setting does nothing. I'll set sm.NumberOfRetry = m_nRetry right after the timeout in both places. A shared helper for building the mailer would also work, but two assignments keep the change small. The fallback path must not be missed, or the two paths will act differently.

SMTP_TIMEOUT is now 30 * 1000, which reads as milliseconds. The mailer's SmtpTimeOut probably expects seconds, so that default would become 30000 seconds. I'll change it to 30, but I still need to check how Init turns it into m_nSmtpTimeOut and what unit the mailer really uses. DNS_TIMEOUT stays in milliseconds. A test should confirm that a configured retry count and a timeout of 30 seconds reach the mailer on both the MX path and the direct-domain path.